The occupancy/vacancy sensor connection type still goes by the abbreviated enum name OccVacSensorConnection. Its neighbours, such as HumiditySensorConnection and QSTemperatureSensorConnection, are spelled out. The enum member should be renamed to the full name, and every reference in the domain objects, data providers and model views should be updated so the project builds and behaves as before.

In this file, the occupancy/vacancy type is added to the sensorConnectionTypes list alongside HumiditySensorConnection and QSTemperatureSensorConnection. The factory switch also maps that type to a new OccVacSensorConnection. Both places refer to ObjectType.OccVacSensorConnection. Once the member is renamed to OccupancyVacancySensorConnection, these references stop compiling, so both must switch to the new member. I am renaming only the enum value. The OccVacSensorConnection class, OccVacSensorConnectionModelView and the cached field names keep their short names, which keeps the change small.

The same type is also used by the data provider's ObjectType getter, the model view switch, the FirstOrDefault lookup and the constructors of OccVacSensorConnection itself, and each needs the new name. If the enum is persisted to the database or synced by its integer value, the underlying number must not change. That still needs a look, and a test should confirm that a saved occupancy/vacancy sensor connection loads back as OccVacSensorConnection through this factory.